In GameStart, the cached ButtonManager reference is held in a field called just `m`. At its use sites, such as setting `isFightStart`, that name says nothing about what it holds. Give it a descriptive name so the setup code is readable, and keep behaviour identical.

GameStart keeps a private `ButtonManager m`. In Start it fills that field from `buttonManager.GetComponent<ButtonManager>()` when `buttonManager` is not null. Later, in the fight-start branch, it hides `fightStart` and sets `m.isFightStart = true`. The one-letter name makes that line hard to follow. This is part of a wider naming cleanup that also renames locals like `go3` and `cost1` and the field `a` in the other scripts. I'll rename the field to `m_buttonManager`. The `m_` prefix marks it as a member and avoids a clash with the serialized `buttonManager` GameObject field. Simply calling it `buttonManager` would shadow or collide with that field.

The field is private and unserialized, so no Inspector data or scene reference depends on its name. Only the assignment in Start and the `isFightStart` write need updating. Other scripts probably don't touch it, but a quick search is worth doing. Behaviour is unchanged, including the existing case where `buttonManager` is null and the field stays unset, so a compile plus a playthrough to fight start is enough to check it.